The logic data tunnel manager does not build. In the UPnP plugin answers, the services and radios lists are declared with element types that do not match what msServiceModel.GetServiceModel and msRadioModel.GetRadioModel return. Without these handlers, the app cannot receive UPnP services and radios, and tests cannot run against the tunnel.

When a "services" or "radios" parameter arrives, the manager decodes it from Base64, parses it with the static GetServiceModel or GetRadioModel, and passes the list to _onUPnPServicesResponse or _onUPnPRadiosResponse. The locals are declared as List<serviceModel> and List<RadioModel>. Those names probably no longer match the model classes, which are named msServiceModel and msRadioModel, so the lists do not type-check. The fix is to declare the lists with the ms-prefixed types. I would not add aliases or keep the old names alive.

I still need to check that the two callback delegates take List<msServiceModel> and List<msRadioModel>, and that their subscribers in the controllers agree. Otherwise the type error only moves further along. The new tunnel tests join the tunnel the way the app does. They should probably send a request to the UPnP plugin and check that the decoded services and radios arrive at the callbacks as the right model types.